Once a user opens the handling history from a workflow edit window, committing from that same edit window no longer works, because the node code gets cleared. History windows also still drop into add or edit mode, so notice fields stay editable. The user should still be able to commit after viewing history, and history views should be read-only.

In CreateForm, apart from always building the node's window, the history flag only decides whether a FormDoc gets ContentMenuPath. A form opened for history still goes into add or edit mode automatically after it loads, so fields such as ucName on the notice tab stay editable. Viewing history can also leave the edit window's WorkFlowData.NodeCode empty. After that, AllowCommit compares currentnode against an empty string and refuses, and CheckCurrent returns ERR_NOT_CURRENT. I could try to keep NodeCode from ever being cleared, but treating an empty node code as "the current node" is simpler and easier to trust. So AllowCommit and CheckCurrent fall back to message["currentnode"], and CheckCurrent writes that value back into data.
For history, I turn off AutoAddMode and AutoEditMode on FormEditExBase. The menu path moves to that base type too, and non-history forms still get it. A finished message still refuses the commit, and so does a non-handler. The tests should check two things. First, ucName in the notice is ReadOnly. Second, after history, clicking btnCommit in the reactivated edit window reports 提交成功 and moves currentnode to "Approve".